The library's delegates and event interface still sit under the old FenmeTraACS name, while the rest of the library is now BioNetACS. Everything should live in one BioNetACSLib namespace, and the interface should be IBioNetACS, so callers and implementers see one consistent name.

Right now this file declares the capture and enroll delegates (Event_CaptureEnd, Event_CaptureStart, Event_EnrollEnd, Event_EnrollStart) and the event interface in namespace FenmeTraACSLib, as IFenmeTraACS. The rest of the library is already in BioNetACSLib: the bitmap-building code and the new native wrapper, which imports from the "BioNetACS" library. That leaves this file as the odd one out. Code in BioNetACSLib cannot see these types without an extra import. I could paper over the mismatch with an Imports line or an alias, but that would keep two names alive for one library. So I rename both the namespace and the interface. The members, the delegate signatures and the Fire_ contract stay exactly as they are.

The rename breaks every reference to IFenmeTraACS or FenmeTraACSLib. The implementing control and the main form probably hold such references, and each still needs checking and updating. A test should confirm that the project builds and that the implementer compiles against IBioNetACS. It should also confirm that CaptureStart, EnrollStart and the other events still fire through the interface.